Uranus's rings in the solar system scene are drawn with Saturn's ring texture, so they look like a copy of Saturn's rings. Uranus's rings should use their own ring texture, which is already loaded, so the two planets look distinct.

Right now the Uranus block rotates by orbitUranus, draws the planet with textures[8], and optionally draws its orbit. It then calls Planet.DrawPlanetaryRings at URANUS_POSITION with inner and outer values 120 and 216 and a count of 25, tilted to URANUS_INCLINE + 90, passing textures[11]. The comment there says index 11 is the Saturn ring texture. The fix is to pass the Uranus ring texture, which the intended comment places at index 12. The ring geometry and tilt stay as they are, and so does the comment's note about the extra 90 degrees.

I still need to check where the textures array is filled. It has to be large enough to hold index 12, and that slot has to be loaded from the Uranus ring image and not left empty. Otherwise the rings would render with a bad or blank texture. I only swap the index and fix the comment, rather than reordering textures. Saturn probably relies on index 11, so it must stay as it is. A visual check should confirm that Uranus's rings differ from Saturn's and that Saturn looks unchanged.